The sidebar text check stores the list of navigation labels that extend past the sidebar in a local variable named `outOut`. The name is unclear and does not match the JSON key it comes from, so readers have to guess what it holds. The variable should get a clear name that matches the data. The check's behaviour and report output must stay exactly the same.

The sidebar check reads two string arrays from the script result. One comes from "clipped" and is stored as `clipped`. The other comes from "outOfSidebar" and is stored as `outOut`. The second list is used in three places: the `Count > 0` guard that adds the "导航文字超出侧栏" problem, the `string.Join` that lists the offending items, and the 越界= count in the report line. `outOut` reads like a typo and says nothing about what it holds. I'm renaming it to `outOfSidebar` so it matches the JSON key, and `clipped` already follows that pattern.

This is a rename only. The logic stays the same: the comparison, the message text, the order of saving the screenshot before building the line, and the PASS/FAIL choice. All three uses have to change together or the code won't compile, so the compiler catches any I miss. I'm doing the same kind of naming cleanup elsewhere: `ReadJsBool` becomes `ReadHoverBool`, a `context` string becomes `line`, and a fully qualified List type is shortened. A test needs nothing new. The existing report line, including the 越界= count and problem text, should come out unchanged for the same input.